Undoing a pig move only works from the source pen. If I undo the target pen, the moved pigs stay where they are, so the pen counts are wrong. Undo should restore both pens whichever side is undone. A pen that was empty before the move should come back empty, with weight 0.

In CheckPenLogsAndReplacePens, only logs whose PenId matches this pen are considered. A move is logged under its source pen, with MovedToId set to the target. Undoing the target pen therefore finds no matching log, and the move is never reversed. I'll also match on MovedToId equal to this pen's Id. The existing reversal already takes pigs out of the target and gives them back to the source, so that branch can stay as it is. Next, CalculateNewWeight, when subtracting, divides by pen.NoOfPigs minus NoOfMoved. Reversing out of a pen that was empty before the move makes that divisor zero. I'll only compute a weight when the remainder is positive, so an emptied pen gets 0, as MovePigForm does.

For tests, I'll pull the move-dialog steps into a shared MovePigs helper and reuse it. One test moves 2 pigs into 102 and undoes 102. It then checks that pens 1101 and 1102 go back to 31 and 32 pigs and that the log list is empty. It also moves pigs into empty pen 301, undoes the source 101, and checks that pen 2301 ends with 0 pigs and weight 0.0.